When a player plunders another, the robber is told the amount, but the victim's reduced money is never saved. After a save, the database still shows the victim's original balance. The loss should be stored so the victim keeps the lower amount.

Today Plunder works out `money` as the smaller of the victim's balance and the requested amount. It then subtracts that straight from `bplayer.info.money`, clamps it at zero, and passes `bplayer.info` to UpdatePlayerData. The `bplayer` object comes back from QueryPlayer, which probably hands out the same `info` object that sits in the cache. So by the time UpdatePlayerData compares the incoming data with the cache, both are already the edited object. It probably sees no difference and never marks the player dirty, so the save writes nothing.

I don't want to change how UpdatePlayerData detects changes or how QueryPlayer shares data, because other callers depend on both. Instead I deep-copy the info with a JSON serialize and parse round trip. I lower the money and clamp it on the copy, then pass the copy in. The cached object stays untouched until UpdatePlayerData takes the change. The test should plunder 30 from a victim holding 100 and check that the OnPlunder notice reports the robber and 30. After a save, it should check that t_player holds 70.